Adding a blank page to a wrapped PDF document fails, or misbehaves, because the insert position is past the end of the page collection. Appending a page should reliably put a new page after the last one, the same size as the last page and with no margins, and return its index.

Right now the append routine calls `_pdfDocument.Pages.Insert` with an index of `Pages.Count + 1`. It copies the size of the last page, `Pages[Count - 1]`, and passes zero margins. Page indices are zero-based and run from 0 to Count - 1, so the only valid index for adding at the end is `Count`. `Count + 1` is one past that, which probably makes Syncfusion throw an out-of-range error or reject the insert. The method then returns `Pages.Count - 1`, and that value is the index of the new last page only if the page really landed at the end. Passing `Count` fixes both the insert and the returned index. I keep the size lookup and the zero margins exactly as they are.

One edge case remains. A document with no pages still fails on `Pages[Count - 1]`, and I am not handling that here. Other callers that compute page indices the same way still need a look. A test should open a document with N pages, call the method, and check three things: the return value is N, the page count is N + 1, and the new page has the same size as the previous last page.